Sync between devices set to different regional formats corrupts numeric values. Rates and total quantities for fertility plan blends, along with other fertilizer, seed, blend and additive rates, travel as text. That text is written and read using whatever culture each device happens to run. On a device that uses a comma as the decimal separator, a value like "12.5" from another device either fails to parse and is quietly dropped, or parses as the wrong number. Numbers need to round-trip exactly during sync on every device, whatever its locale, so agronomic records stay correct.

In this factory, each path that applies a fertility plan crop planting blend revision reads schema.Rate and schema.TotalQuantityOfProduct with the plain double.TryParse overload. There are four such paths: two that load the stored row and two fast paths. That overload uses the current thread culture. When parsing fails, the field is left alone. For Rate, that means the stored or default value is kept. In the fast paths, the field stays at its type default. So a value that does not parse under the local culture never raises an error. It is simply lost.

The root cause is that the sending side formats with the current culture too. Rate goes out through a plain ToString(), and TotalQuantityOfProduct through ToString("0.#####"), both with no culture given. A device using a comma separator sends "12,5". A device using a period reads that either as a failure or, depending on how group separators are handled, as a very different number. The reverse direction breaks the same way. The wire text has to follow one fixed convention, and the invariant culture is the obvious choice because it is stable everywhere.

Another fix the code seems to invite is changing the schema fields to numbers so Newtonsoft serializes them itself. That would change the versioned revision objects that are already stored and exchanged, and old revisions would still hold strings. Keeping the strings and pinning the culture at both ends leaves the format unchanged for data written on invariant-like locales. So I pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse here. NumberStyles.Float accepts a leading sign, a decimal point, exponents and surrounding whitespace. It does not accept thousands separators, and that is what I want, since a comma must never be read as grouping. It matches the shape of ToString output, including exponent forms that a plain ToString can produce for very large or very small rates.

For edge cases, null or empty strings still fail TryParse, and the existing fall-back behaviour stays as it is. Values already stored from comma-locale devices, such as "12,5", will now fail to parse under the invariant culture instead of being misread. That keeps the previous value, or the default on the fast path. It does not silently become 125. The "0.#####" rounding on TotalQuantityOfProduct is still applied on write, so reading it back gives at most five decimals.

This only works if every writer and reader agrees. The sync builder for this blend has to format Rate and TotalQuantityOfProduct with the invariant culture. The same pairing applies to field operation fertilizer, field operation blend, seed rate and additive herbicide rate: their factories' TryParse calls and their sync ToString calls each need the culture. I also need to fix the comments that describe current-culture behaviour. Other text-encoded numeric fields in the project probably need the same audit.

A test should set the thread culture to one that uses a comma, such as de-DE. It should build the sync object from a blend with Rate 12.5 and TotalQuantityOfProduct 0.1234567. Then it should assert the strings are "12.5" and "0.12346", and that running them through both the full and fast factory paths gives back the same doubles. A second case should confirm that an unparsable Rate keeps the stored value on the full path and leaves the default on the fast path.